After a choropleth has been drawn, loading something new from the Fichier menu leaves parts of the old map behind. Opening a second base map with other units can keep the previous map's contiguity graph, its discontinuity frontiers and its neighbourhood state, so the new graph, discontinuities and autocorrelation may refer to units that no longer exist. Changing the table after a choropleth should also leave the window usable: discretising and hovering before a new variable is picked should raise no message. Each new base map or table should behave as if freshly started, and tests should guard this.

Opening a base map goes through the AI reader in FICHIER_LIRE_AI. It already resets the layer bounds, NumCalquesAI and FondAI. It does not touch TypeCarteEnCours, OrdreVoisinageEnCours, nCartesCoadjacencesChoro, CoadjacencesChoro or FondDisc. So after a first map on units U1 to U9, a second fond on V1 to V12 probably starts with the old contiguity arcs and discontinuity frontiers still stored. The neighbourhood order may also be reused, and the current map type still says a choropleth is on screen while the data under it has changed. That would explain arcs between U units on a V map, and why hovering or discretising too early can fail.

I reset those five pieces of state where the AI file is read, next to the existing ReDim FondAI(0), to the values they have at start-up in InitialiserDonnées. I could instead clear them in each Fichier menu handler, but every path that brings in a new fond, or rereads the same fond with another table, goes through this reader. Resetting there covers all of them with one rule. Calling all of InitialiserDonnées would be heavier and would probably throw away settings the user expects to keep, such as the checked options.

The order of operations matters. The reset has to happen before the new layers are built, so that the graph and discontinuities are rebuilt from the new units when the next choropleth is drawn. Rereading the same fond with a different table is the awkward case. I still treat it as a fresh start and do not try to keep the old graph, because its arcs depend on the classes of the new variable anyway.

The tests need to drive the real menus, which open file dialogs. Repondre in the test class already answers Form7. I give it a queue of file paths. When a file is waiting and a window has an AcceptButton, it walks the controls and fills the first empty ComboBox with the next path, then clicks the accept button. This probably matches how the open dialogs take a file name; that is worth a look if a dialog lays out its controls differently. The queue stays empty in the other tests, so they keep their behaviour. Two helpers write the inputs. One writes an AI grid of touching squares of 100 with a centres layer. The other writes a tab-separated table keyed Prefixe1, Prefixe2 and so on.

The first test draws TAUX on a 3 by 3 grid, then uses MenuChangerStatistiques to load a table with PART. Before any variable is chosen, it runs the discretisation button and a mouse move over U5, and then the mouse move again after the choropleth of PART. It checks that no message was raised, that CarteChoro holds the new values in unit order, and that the title reads "U5 [PART= 7]".

The second test turns on the autocorrelation table, the contiguity graph and discontinuities. It draws on the 3 by 3 U grid, then opens a 4 by 3 V grid and draws again. It pins Moran 0.3699 and Geary 0.5113 at order 1, which I worked out by hand from 29 side-or-corner pairs. It checks that every graph arc joins two touching V units and that the expected same-class pairs appear. It also checks that FondDisc has 34 frontier entries, one from each side of the 17 shared sides, all between touching V units. A stale U entry would fail these checks.